The fields and constructor parameters in DefaultValueFactory carry names that do not match what they hold. The IInstanceProvider is called a "value type detector", but it supplies sample default values and tracks which values are used. The IParameterProvider is called a "mostly set constructor resolver", but it only hands back constructor parameters. Anyone reading Resolve or the construction path is misled about what these collaborators do. The names should describe the actual role of each dependency, with no change in behaviour, so the factory is easier to follow and maintain.

Today DefaultValueFactory takes three collaborators. It stores the IInstanceProvider as _valueTypeDetector and the IParameterProvider as _mostlySetConstructorResolver. The calls made on them tell a different story. _valueTypeDetector.CreateDefaultValue produces values for concrete and wrapped inner types. _valueTypeDetector.ResetUsedValues clears the used-value memory once per top-level Resolve. _mostlySetConstructorResolver.GetConstructorParameters just returns the parameters to build. Nothing in this class detects value types or picks a "mostly set" constructor. The names are simply stale, and they make the recursion and caching logic harder to read than it needs to be.

I'll rename the fields to _sampleValueProvider and _parameterProvider, and rename the constructor parameters to sampleValueProvider and parameterProvider. Every use site changes with them: the ResetUsedValues call in Resolve, both CreateDefaultValue calls, and the GetConstructorParameters call. I'm choosing names that reflect the role seen from this class, not ones that echo the interface names. "InstanceProvider" would hide the fact that these are sample values that must stay distinct within one object graph. The same kind of cleanup is happening in neighbouring classes, so this keeps the style consistent.

This is a pure rename. The constructor signature keeps its types and parameter order, so positional construction is unaffected. If anything builds this factory with named arguments, or resolves it by parameter name, that still needs a look. No logic, ordering or caching changes, including when ResetUsedValues runs. Existing tests should pass unchanged. No new test is needed beyond confirming the project builds and the current Resolve tests still give the same values.